In a long run, the spawner eventually reads past the end of its pre-generated path buffer. After enough new paths have been requested, the next request fails instead of producing a road. Path creation should continue for as long as the player keeps rolling, however far that goes.

CreateObjects takes one entry per call from mPathDatas using mCurrentPathIndex++, and nothing ever resets that index. The doc comment even says it reads one slot per call "without wrapping". GenerateDatas fills all PATH_COUNT (128) slots once. On call 129 the index equals PATH_COUNT and the read goes out of bounds. The spawner also has another branch, so this only applies when that else path is taken. The caller in GameMgr is also changing from an if to a while loop that subtracts INTERVAL_NEW_PATH. That means several paths can be requested in one frame, which reaches the end of the buffer sooner.

I could simply wrap the index with a modulo. But that would replay the same 128 paths in order, which probably defeats the randomness. So when the index reaches PATH_COUNT, I reset it to 0 and call GenerateDatas again, and only then read. I'll update the comment to match. A test should drive more than 128 path creations and check that no errors occur and that fresh data appears after the refill.